When a player leaves a game through the menu while the computer players are still moving, or while a game is still loading or showing its players' intro, the game keeps running behind the scenes. Late moves and screens act on a game that is no longer current, which can throw exceptions and keep the main menu from showing. Leaving should bring up the main menu at once. A game left while it loads or plays its intro should not start its rules afterwards. Continuing the game later should open it again correctly.

Today the only place that drains the message queue before leaving is sign-out, which calls EmptyQueues before ToMainMenuClicked. Elsewhere, leaving with moves still queued lets them run against a game that is gone. Code that reads GetCurrentGameData() or CurrentGame then finds null: the shop pricing lookup, IsActive, and MapController's fade callback, which would call SetupMap. The load path (InitGameScreen then AdditionalStartGameAnimations) and the intro path (DoStartAnimation) call StartGame unconditionally. So a game left mid-intro still starts its rules and AI.

Dropping queues on every exit would lose moves that belong to the game, and the online case needs them applied. I would rather let the last moves play out against the game's own data behind the loading fade. Each callback guards itself. The load and intro callbacks compare CurrentGameGuid with the game's id and resolve without starting if they differ. IsActive and the map fade check for null. The shop uses the data it captured. Sign-out then stops emptying queues, and it keeps the on-screen game in Games so its moves can still read it. My test leaves after surrender while the AIs move and checks that CurrentGameGuid is empty and the PlayButton shows. It then continues the game and leaves it during loading, and asserts that no "Exception:" text appears.